The kiosk hierarchy DTO's Equals compares its Items lists by reference, so two hierarchies with identical items count as different whenever they come from separate fetches. This likely triggers needless refreshes. Equality should follow item contents, and the hash code should agree with it.

Right now Equals returns false for null, for other types, or when something throws. Otherwise it returns this.Items == m.Items, a pure reference check. GetHashCode falls back to base.GetHashCode(). So any freshly deserialized copy with the same items is unequal. Two content-equal instances could also hash differently, which breaks sets and dictionary keys. The sibling JsonRPC hierarchy DTO has the same issue, so I'm fixing both.

I keep the reference check as a fast path. It also covers two null lists. After that I compare counts and zip the lists, checking Id, IsProduct, Name, SecondName, Order, Code and PID for each pair. That is an ordered, field-by-field comparison, and LastRevision is still ignored. I avoid SequenceEqual because the item type probably doesn't override Equals. A null Items on only one side throws, which the existing catch turns into false.

For the hash, Items?.Count ?? 0 is cheap and consistent with Equals. Tests should cover:
- separate lists with identical items are equal;
- one changed field makes them unequal;
- reordered items are unequal;
- different LastRevision values still compare equal;
- equal instances hash the same.